A damage-over-time status can hit more times than it is configured to. The status lasts one interval longer than its ticks, so at some intervals an extra tick falls due on its last frame, and a three-tick DOT deals four. It should deal exactly its configured count, and the existing test should catch an overshoot.

In SkillDOTState the tick decision is only fDelta > dotTimeInterval(). Per its own comment, that same true result also tells the caller to destroy the state, so the number of ticks depends on how fDelta is built upstream. Nothing in the state counts ticks. Because the status lasts one interval longer than its ticks, whether a fourth tick sneaks in depends on how the interval lines up with frames. I could try to trim the duration upstream, but that keeps the count hostage to fDelta arithmetic. A per-state counter checked against dotCount() is direct. I put it after the time check so it only advances when a tick is actually due.

The test DamageOverTimeTicksAfterTheHit uses data6 = 500 ms, an interval where the extra tick probably never lands, so it passes either way. I am switching data6 to 195 ms, which is 5.85 frames per the comment. At that interval a fourth tick would fall due on the status's last frame. Over 90 frames the HP loss should be exactly three ticks of 20. I am also renaming the test to say that it checks the tick count.